When several line plots are drawn together, the common tolerance comes out wrong whenever one of them has no tolerance. If the first plot has none, the next plot's tolerance is taken as common. If a later plot has none, drawing fails with a null reference. A shared tolerance band should appear only when every plot really has the same tolerance.

The loop that computes the unambiguous global tolerance uses `tolerance == null` to mean "this is the first plot". That breaks when a plot has no tolerance. A missing tolerance on the first plot leaves the variable null, so the second plot's tolerance is adopted as if it were shared. When an earlier plot has set a tolerance and a later plot's `Tolerance` is null, `formplot.Tolerance.Upper` throws. I will decide "first" by identity against `formplots.First()`, so a null first tolerance is kept as a real value. I will then compare `Upper` and `Lower` through null-conditionals. I still need to confirm that `IsEqualTo` accepts nullable doubles and treats null against a number as unequal. If a later entry is the same object as the first, it is treated as first again; that seems harmless.

Tests should pin down three cases. Two plots with equal tolerances give the shared upper limit. One plot with a tolerance and one without give null in either order. Unstacked plots yield separate sub-plots. While here I will tidy the usings, dropping the unused DataModel and DataAccess imports.